In the onlooker room test, nothing checks what happens when a person-page card is open over the room and the player confirms quit. That confirmed quit should close only the card, leaving the room open. A regression here would throw players out of the room when they only meant to dismiss a card.

The test now has the onlooker leave with a single Click on Room + "uiRoot/btn_close" and then Accept(). After that it waits until m_Harness.m_Net reports enumNetStateLogonLobby. It never covers the case where a sub-window sits on top of the room. I want to pin down that a confirmed quit with a card open is consumed by the card. So just before the existing leave step, I open the card with CWndController.GetInstance().CreateDelayBindWnd(enumPersonPage.PersonPage_SubViewCard), then click close and accept.

The assertions follow from that. Within one frame, Cam + "/SubWnd_ViewCard" should be gone. wnd_Profess should still be present and active; I use a null-safe activeSelf check so a missing window fails the assertion instead of throwing. The original close-and-accept sequence then runs unchanged and still has to reach the lobby. That proves the first quit didn't leave the room or leave stale state behind. Whether the game code already behaves this way still needs a look.